The particle trap misbehaves when several bodies share its trigger. Each extra body that enters starts another overlapping burst schedule. The first body to leave stops all bursts even though others are still inside. The trap should keep one steady burst cycle while anything remains inside, and stop only when the last body leaves.

The enter handler (probably OnTriggerEnter) calls InvokeRepeating("Run", _delay, _period + _duration) whenever _useTrigger is set. So a second body entering stacks a second repeating schedule, offset from the first. The exit handler calls CancelInvoke whenever _useTrigger is set, so one departure kills every pending Run while other bodies are still in the volume. Neither handler knows how many bodies are inside.

I'll keep an int _inside counter. Enter starts the schedule only on the 0→1 transition, and exit cancels only when the count drops back to 0. A set of colliders could also work, but the handlers don't need identities here, and a counter is the smallest fix. The comment about a running burst finishing its duration still holds. Both handlers return early under some condition first. I should check that the two guards match; if they don't, the counter can drift or go negative on an exit without a matching enter. A test should pin down three things: two bodies entering produce one burst cadence, one leaving keeps bursts going, and the last leaving stops them.